The settings dialog hard-codes its own font, so it can look different from the rest of the app. It should use the same font as the other windows. The sound-file path label must still show long paths as a single truncated line, whatever font the dialog ends up with.

The FormSetting constructor sets this.Font to 微软雅黑 at 12 pixels before it builds any controls. The controls made by addHeader, addCheck and addLabel probably inherit that font, so the whole dialog is locked to it. I'll drop that line so the dialog uses the ambient font, meaning whatever the form default resolves to. I still need to check where that default comes from, and that the checkboxes at m_marginLeft and m_marginLeft + 120 still fit.

m_labelSoundPath has AutoSize off and AutoEllipsis on, but only its Width of 190 is set, so its height stays at the label default. With the font no longer fixed here, I'd rather give it an explicit size of 190 by 20. That keeps the row layout and the ellipsis predictable.

One edge case: a font taller than 20 pixels would clip the text. A test should check that the label's size is 190 by 20 after construction, and that a long path is cut off with an ellipsis rather than wrapping.